Cloning a replication configuration currently leaves the copy sharing the export object order and both compatibility version lists with the original. Editing one therefore silently changes the other. The export order also keeps pointing at the original's documents rather than the cloned ones. Every list in a clone should be independent, and the export order should refer to the clone's own documents in the same order. Separately, DCT document tables should be collected for all documents when not limited to active ones, not only when the active-only option is on.

Right now `Clone` relies on `MemberwiseClone`, so only `DocumentsList` and `ImportTables` get new lists. `ExportObjectOrder`, `CompatibilityProductVersions` and `CompatibilityReplVersions` are the same instances as the source's. That makes edits to a clone leak back into the source. It also means the clone's export order still holds the source's `RepDocument` objects even though `DocumentsList` now holds fresh clones, so anything that matches ordered documents against the clone's documents won't find them. I'll give the two compatibility lists copies built from the source's backing fields and give `ExportObjectOrder` a new empty list. After the document and import-table loops, I'll rebuild the order by looking each source entry up with `DocumentsList.IndexOf` and taking the clone at the same position in `repConfig.DocumentsList`. Position works because the clone loop adds documents in source order. Cloning the order entries separately would create objects unrelated to the cloned documents. If an ordered document isn't in `DocumentsList` at all, I keep the original reference rather than drop it. If a document appears twice, `IndexOf` maps it to the first occurrence. If `RepDocument` overrides `Equals`, the matching may differ, so that still needs a look.

In the DCT branch, the nesting `if (activeRepDocOnly) { if (repDoc.IsActive) ... }` means the table-name collection only runs when the active-only flag is true. With the flag off, DCT documents are skipped instead of all being included. I'll collapse this into `!activeRepDocOnly || repDoc.IsActive`. I should confirm nothing after that block was compensating for the false case.

Tests should check three things. Mutating a clone's compatibility lists and export order leaves the source unchanged. The clone's export order contains the clone's documents in the source order. Inactive DCT documents contribute tables when `activeRepDocOnly` is false.